The purchase browser forms each name the same record outcomes differently. "Nothing happened yet" is None in one place, Undefined or recNoResult in others, and "record already gone" is NotExist or recHasBeenDeleted. I want one shared set of outcome names across every form, so the code reads the same everywhere and behaves the same. The change-log calls should also always open the data UI change log.

In this form, InvokeDetailDialog starts Result at RecResults.None and uses it as a "nothing happened" sentinel. If Result is still None after the dialog, the grid is not suspended and refilled. The delete handler works the same way. It starts at None and resets to None in the catch, after the rollback and before the rethrow. When the row's timestamp reads back null, it records NotExist. Other purchase forms spell these outcomes as Undefined, recNoResult, NotExist, recHasBeenDeleted, Altered, recHasBeenModify, Saved, openRecSuccess, delRecSuccess and Canceled. I am consolidating RecResults to one vocabulary: Initial, Deleted, Changed, Success and Cancelled. Every use has to move over. I could keep the old names as aliases, but that leaves two vocabularies side by side, so I rename each use directly. The unqualified ChangeLog.ShowRecordChangeLog is written out in full as RalbeRio.Data.UI.ChangeLog. That way it cannot bind to some other ChangeLog type in scope, which is probably what goes wrong once the shared types move.

The renames must not change behaviour. The starting value, the sentinel comparison and the catch reset all have to use the same member, Initial. Otherwise a cancelled dialog would start refilling the grid. The missing-row branch maps to Deleted. Loops that compare against Saved or Canceled in other forms need Success and Cancelled. Any code that switches on the enum to show a message, such as ShowRecDetailResult, still needs a look.

A build settles the naming. Behaviourally, I want to check three things. A cancelled dialog leaves the grid alone. Deleting a record that someone else already removed reports it as deleted and issues no delete. The change-log command opens the log for the selected avatarId.